When the font customization control opens, its first preview follows the active keyboard input language even when that language is not among the preview languages offered for the selected font script. The preview then disagrees with the browse arrows and the language list. The first preview should use the input language only when it is in the list, and otherwise the first listed language.

Right now the constructor reads the current input language and calls HandleLanguageChange with its culture name before SetPreviewLanguages and SetPreviewBrowse run. So the starting preview is chosen before the list of preview languages for the selected script even exists, and it can't be checked against that list. If the keyboard language isn't supported for the script, the preview shows a language the arrows can't reach. currentInputLanguageIndex is probably left unsynced too, so browsing starts from an odd position.

I'll move the input-language handling to after the list and browse setup. I look up the culture in previewLanguages with Array.IndexOf and set currentInputLanguageIndex to that index, clamped to 0 when it isn't found. If it isn't found and the list has entries, I pass the first language's name. If the list is empty I fall back to the input culture name, so HandleLanguageChange still gets a value. IndexOf compares CultureInfo objects, which probably works by equality on name. That still needs a look. A test should cover three cases: a listed input language, an unlisted one, and an empty list.